Buying a shop item that has a fixed lot can take the player's gold without giving anything. If the lot produces no item, the purchase silently ends, but the price has already been charged. A failed buy should leave the gold untouched.

In the buy handler, I read `itemId` and `fixLotId` from `_listShopParameter[_selectedItemID]`, and I call `GameManager.PayGold` with that row's price right away. Only then do I build the `ItemEntity`, from the lot when the row has a fixed lot. If that leaves `itemEntity` null, the method returns early. The charge has already happened, so the player loses the price and gets no item. The existing comment even admits this.

The fix is ordering. I move the `PayGold` call to just after the null check, so gold only leaves once an entity exists. The store/deliver branch that follows stays as it is. I could instead refund on the null path, but charging only after success is simpler and can't get a refund wrong. A test should add a shop row whose fixed lot names no lottery, confirm the buy, and check that gold is still the starting amount and the item is not in the bag.